Resizing an image to fit a box only fits the image's longer side, so the other side can spill past the box. A wide image asked to fit a short, wide box comes out taller than the box. Scaled images should always stay within the requested width and height.

Right now the branch only asks whether the source is wider than it is tall (wWidth > wHeight). A landscape image always gets its width set to nNewWidth and its height derived through dblCoef. That is wrong whenever the box is flatter than the image. A 400x100 image asked to fit 200x20 gets width 200, and the derived height is 50, which is more than 20. The choice of which side to pin has to depend on the box's shape as well as the image's. So I compare the two aspect ratios, wWidth/wHeight against Width/Height. I cross-multiply rather than divide, which avoids floating-point ties and a divide by zero. I cast to long so the products of large dimensions cannot overflow int.

When the ratios are equal, the else branch runs and either side gives the same size. The comment has to say the new behaviour. A test should check that the existing examples, 400x100 into 200x200 giving 200x50 and 100x400 into 200x50 giving 12x50, keep those results. It should also check that 400x100 into 200x20 now comes out as 80x20.